When a table is read through a query context whose session has already closed, the table built for that read still goes into the shared singleton cache, so the cache keeps growing with entries that can never be reused. Tables built for such contexts should stay out of the cache, and reads through them should still work. Separately, the null-record log message is missing its table-name argument.

Today the generic table getter asks GetSingletonTable for a cached table matching the table name and context. When none is found, it builds and initializes a fresh TTable and unconditionally appends it to SingletonTables. The comment says a cached table is only reused when both contexts are available and share an installer handle. A table built for an unavailable context is therefore never reused, so adding it just piles up entries on every call. The fix is to add only when context.IsAvailable holds. The table is still built, initialized and returned either way, so callers holding data from a closed session keep working. I prefer this over clearing or evicting the cache, because only the insertion is wrong.

The test should open a context from a deferred session and close that session. It should then read a Registry row twice through the context and check that the cache count has not changed. While here, the "{0} table record {1} is null." format passes only i, so this.Name needs to go in as the first argument.